Several business-object classes expose lookup methods called GetFormById even though they have nothing to do with forms. ProcessBO's returns a process, BranchBO's returns a branch, and LicenseBO's returns a licence. Because the names mislead, comments have been added just to warn readers. The same problem shows up in other calls, such as role lookups and a role/function existence check named for forms. The lookups should be renamed so the name says what each one returns. Every caller in the UI forms and the tests should keep compiling and behave exactly as it does now.

In this form, two kinds of call use the misleading name. When the form loads, it takes the first process from processBo.GetAll() and fetches it again with processBo.GetFormById. The cmbNghiepVu selection handler does the same lookup. The log-grid builder and the cmbChiNhanNhan handler call _branchBo.GetFormById to resolve branch ids into names or into a DTS_BRANCH. The BO methods only forward to the DAO, to ProcessDAO.GetById and BranchDAO.GetBranchById respectively. The name is the only problem, and the results stay the same.

I'm renaming the BO methods rather than adding correctly named wrappers next to the old ones. Keeping both names would leave the confusion in place and require the explanatory comments to stay. For the process, GetById matches what ProcessDAO already calls it. For branches, GetBranchById mirrors BranchDAO. LicenseBO becomes GetById as well. Because the old names disappear, every caller has to be updated in the same pass, or the build breaks. That covers this form, the other forms that build the same log DataTable or branch labels, and the BO tests. The compiler will flag any caller I miss, which makes the rename low-risk. The role-related renames (GetRoleById, GetAllRole, CheckExistRole_Func) follow the same reasoning.

Nothing about edge cases changes. The load path still only checks listProcess != null before indexing [0]. ServerId.Value still throws if ServerId is null. A missing branch still fails on .Name. I'm not widening this change to fix those. The existing BranchBO tests check that an update is visible through the lookup and that it returns null after a delete. Pointed at GetBranchById, they pin down that the renamed method returns the same data. The role/function existence check should likewise assert through its new name.